Saving goal allocations has several faults in the allocation-letter flow. When the database update reports an error, the code carries on as if it worked and goes on to build letter data. When several rows are both saved and allocated, the letter data holds the first row over and over instead of one entry per row. And when the update returns a flag message as an alert, processing goes on past it. The wanted result: failed updates report a clear error, every qualifying row gets its own letter entry, and the alert outcome is final.

In the update-to-allocate path, the code calls objDao.UpdateData(Hash, out this.ExcMessage) and then, with nothing in between, builds dtablePMSData from the rows a letter query returns. ExcMessage is filled but never checked, so a failed save still goes on to letter generation. The loops over dtUpdateToAllocate and dtUpdateToAllocate1 count with p and k but index Rows[0]. With three qualifying rows, the first row's data is therefore added three times and the other two rows are never looked at. Both loops have the same copy error, and I will fix both to use their own loop variable.

For the failure case, I stop right after the update when ExcMessage is not empty. I set Message to "FailuretoProcessyourRequest" and ResultType to Enums.Result.Error, then return before any PMS rows are built. In the second branch I put the same guard inside the PMSOrTemplate != "TEMPLATE" block, so the TEMPLATE path is left as it is. I still need to check where ExcMessage gets set for that branch and whether TEMPLATE needs a guard of its own. An early return seems better than wrapping the rest in an else, because the later blocks are deeply nested and the check should sit right next to the call that can fail. In the FlagMessage branch, where ResultType is set to Alert, I add a return so nothing after it, probably the closing block that reports the outcome, can overwrite the alert or do more work.

Tests should cover four cases. First, a DAO result with several rows where each has SaveFlag and AllocatedFlag set; this should produce one PMS row per source row with that row's values, in both loops. Second, mixed flags, where only rows with both flags true are included. Third, a non-empty ExcMessage, which should give the error message and result with no letter data built. Fourth, the FlagMessage case, which should leave Message and ResultType at the alert values.